The menu tests each carry their own private helper for finding a scene object by name, and new lobby and match tests will need the same lookup. I want one shared lookup that every test file can use, and that also finds objects that are currently inactive.

Right now this test class has a private static GameObject(string name). It walks Object.FindObjectsOfType<Transform>() and returns the gameObject of the first transform whose gameObject name matches. That is the only reason the file imports System.Linq. The new lobby tests need the same lookup for things like "Countdown", "Information" and "LoadingScreen", and they check activeSelf on objects that are turned off at the time. FindObjectsOfType probably skips inactive objects, so a copy of the helper would not find them.

I will put the lookup on a shared static Play helper as Play.Find, which uses Resources.FindObjectsOfTypeAll<Transform>(). I will then drop the private helper and the Linq import here. The menu test switches to Play.Find("Play") and Play.Find("Quit"). Widening the search could match a prefab asset with the same name instead of the scene object. The test's Assert.Same against currentSelectedGameObject should catch that, so it pins down that the lookup returns the live "Play" button.